On the Game&Watch screen, pressing Escape on the keyboard should open the quit prompt and leave it open until the player confirms or cancels. Today the prompt seems to close again right away while the key is still held, so a player can't quit with the keyboard.

While `paraexit` is set, the update only reads confirm and cancel, and it finds new presses by comparing against `previo` and `kprevio`. Play keeps its own edge state in `_previo` and `_kprevio` and refreshes both every frame. `kprevio` is never refreshed during play, so it stays stale. Escape probably opens the prompt from play. On the next frame the prompt compares against an old `kprevio` that lacks Escape, so a key that is still held counts as a fresh press and probably cancels the prompt at once.

I could clear or seed `kprevio` wherever `paraexit` is turned on. It is simpler to assign `kprevio` together with `_kprevio` from the same `Keyboard.GetState()` each play frame. That keeps the two snapshots equal at the moment play hands over to the prompt, and I don't have to track every place that opens it. The gamepad pair `previo`/`_previo` has the same split and still needs a look. A test should hold Escape for several frames and check that `paraexit` becomes true. It should then hold Escape again and check that the prompt closes. Finally it should open the prompt once more, press Enter, and check that the game returns to the main menu.